When a resource definition line fails to parse partway through, for example a missing delay or message parameter or a bad and/or-logic value, the function parameter is still left subscribed to a half-built resource that gets thrown away. Also, refreshing the resource menu on an already-closed resource quietly proceeds. Both should fail cleanly and leave no stray state behind.

Today the parser looks up locFunctionParam and hooks funParameterModified onto its onModified event straight away. Only after that does it resolve locDelayParam and locMessageParam and parse locSupportsAndOrLogics, and any of these can still return null. When that happens the rejected object stays attached to the shared parameter's event. It will then receive change notifications and cannot be collected, and that is probably the source of the odd stale behaviour. I want to move the subscription below the early-return checks so it only happens once the required fields have parsed. I could unsubscribe on each failure path instead, but that is easy to forget when new fields are added. The later block guarded by vals.Length >= 12 might return null too, and that still needs a look.

Separately, updateResourceMenu sets state on locResourceMenu even after the resource is closed. I'll add the same locClosing guard: log ERR_OBJECT_CLOSED and return null. Callers have to handle a null menu. Tests should check that a failed parse leaves onModified without a handler, and that the closed-object call returns null.